The UI tests repeat the same setup: load the shipped model, synchronize Geometry, load member 1 of span 1 through its Actions dialog, then synchronize Properties 1–3. The copies can drift apart. Keep this order of work in one shared place so every suite prepares the model the same way.

Today this sequence is written out in three places. AnalysisTests has it inline in LoadAndSynchronize, which also supports an optional edit right after the load. LoadsTests has a private LoadAndSyncProperties without the edit hook. CombinationTests writes the steps inline in one test. All three click cmdSyncG, raise OnClick on tbML11 and answer the dialog with DialogResult.Yes, then click cmdSyncP1, cmdSyncP2 and cmdSyncP3. If the order of work changes, each copy has to be fixed by hand.

I'll move the sequence into the Ui module as a public LoadAndSyncProperties that takes the optional edit. The edit has to run after Load and before cmdSyncG, exactly where LoadAndSynchronize runs it now. Callers that pass nothing behave as before. In AnalysisTests, LoadAndSynchronize then calls the helper and still returns the messages from cmdSyncL. The LoadsTests private copy goes, and the CombinationTests inline steps switch to the helper. The existing tests act as the check that the setup still reaches a working Loads Synchronize.